The detail view test does not cover enough. It builds its own statue and name sprites for only twenty statues and opens an early statue. It never checks that a background saved before a relaunch comes back, and the statue information panel is not part of the screen it builds. Opening a statue's detail also marks its muscle information as seen, even if the player never read it. The test should open a late statue with the information panel present and check that the saved background is restored. It should also check that opening and swiping statues leaves every muscle-information flag unset.

Right now DetailViewScreenPrefab wires only the DetailViewManager, its background sprites and the DetailViewInputManager. A separate StatueSprites helper, called after StartGame, fills BuddhaDataManager's detailStatueSprites and budddhaNameSprites. It reads the image names of statues 0 to 19 and adds a "0" and a "1" variant of each. The test opens statue 4 and expects "05_0". It then swipes back to statue 1 in gold, switches the material and background and hides the name. Because the background starts from the default, it expects "bg2" and a saved ID of 1.

The scene builder is getting the statue sprites itself. It reads every row of BuddhaDataManager.DATA_FILE_PATH and crosses the image names with DetailViewManager.materialName. It also derives the name sprites by trimming the last character of each image name. With that in place, StatueSprites only repeats what the scene already does, with a hard-coded count and hard-coded material suffixes. I am deleting it rather than keeping both, so the test uses the same sprite setup as every other game test. The open question is whether the CSV order matches GetData's indices. The test's expected sprite names will show that.

The second problem is in BuddhaInfoController. When it refreshes for DetailViewManager.nowStatueID and UI_DetailView exists, it sets UserData.isMuscleInformationShowed for that statue and saves it through SaveDataManager. So opening the detail view counts as having seen the muscle information. I am removing that block. The flag should probably be set only where the player actually looks at the information, and that code still needs a look to confirm it sets the flag. This test cannot catch the bug unless the controller runs, so DetailViewScreenPrefab now also wires BuddhaInfoController on the BuddhaInformation asset inside the screen.

To cover more, the test will open statue 19 instead of 4 and expect "20_0". That reaches the far end of the statue list and checks that the sprite index lines up with the generated array for a late statue, not just an early one. Only statues 1 and 19 are owned, so swiping right still has to skip every unowned statue between them to reach statue 1. I also set UserData.lastCorrectionBackgroundImageID to 2 before opening, as if it were saved before a relaunch. The view should then show "bg3" straight away. After Button_ChangeBackground it should move on to "bg4", and LoadLastCorrectionBackgroundImageID should return 3. That shows the cycle continues from the saved ID and not from zero.

For the muscle flag, I assert that isMuscleInformationShowed contains no true value. I check once after opening statue 19 and again after the swipe lands on statue 1, because the controller refreshes whenever the shown statue changes. Checking the whole array, not one index, also catches a flag written to the wrong statue. The other assertions stay the same. Statue 1 shows "02_1" with the material button visible and "GetNewBuddha_name02" as its name. The material switch saves 0, the name visibility saves false, and a tap on empty space goes back to the collection.

Other tests move with this change. The scene builder needs a shared SetField helper for the reflection writes. That helper also sets the AdMob unit IDs and the ResourceManager sprite arrays. Any other test that filled the Buddha sprites by hand can drop that code too. I will make sure EngineHost.Errors stays empty, so a missing sprite or an unwired controller shows up as an error and not as a silent pass.